In the BOM editor, clicking a node in the left tree shows its material in frame_main1, but frame_main2 does not show that node's children. It should, so that users can see and edit the structure below whatever node they select.

When the tree click path runs (ViewState["myclicktree"] equals 1), this page stores the MaterielNumber in Session["ParentIdofMateriel"], ticks selectchild, and submits bomedit_main2. But bomedit_main2 probably reads its child-selection context from Session["SelectChild"], which this path never sets, so the lower frame keeps showing whatever was chosen before. I will also set Session["SelectChild"] to the same MaterielNumber. In the other branch, the one that resets leftposition.cols to "22%,78%", the left tree is never resubmitted, so it can go stale. I will add a submit of frame_left's bomedit_left there too.

The left page only takes ParentIdofMateriel as the new root while ViewState["Root"] is null. It needs to also take it when the current root does not contain that node, checked through Holds. That keeps the tree from jumping on clicks inside it. A test should click a node such as BGAS, check that the response submits bomedit_main2, and check that the next page lists BGAC1 as a child and not BGAN.